Initializing the portal controller in a client mode that has no matching client type, such as InLabMini, throws an exception during the retry instead of returning a result. A failed initialization in such a mode should come back as ePortalControlInitializationFailed, like any other failed attempt, so that callers can handle it normally.

Today, when the first call to initializePortalClientAssembly returns ePortalControlClearCashAndReload, ePortalControlCashClared or ePortalControlInitializationFailed, the code calls RemovePortalClient(ConvertClientModeToType(...)) before it drops the assembly and retries. For a mode with no client type, ConvertClientModeToType probably throws ArgumentOutOfRangeException, and that escapes Initialize. The cleanup and the retry never run, and the caller never gets a control message. Such a mode never registered an entry, so there is nothing to remove.

I will catch ArgumentOutOfRangeException around the removal only and let the assembly cleanup and the retry go ahead unchanged. I don't want to change ConvertClientModeToType itself, because other callers may depend on it throwing. I also want to avoid a broader catch that would hide real failures inside RemovePortalClient. I'll update the comment to say that a mode with no client type has no entry. The test should show that Initialize with InLabMini returns ePortalControlInitializationFailed and does not throw.